The loader cannot tell which NuGet package a given file on disk belongs to, so a document opened from an installed package cannot be linked back to that package. Given a file's path, we want its package, or no package when the file lies outside one.

Today I can find packages and set up the native search path, but I have no way to go from a file path to the package that contains it. I plan to add AssemblyLoader.FindPackageWithFile. It would probably walk up from the file's folder until it reaches a folder that holds a .nupkg, then read that package's manifest. That fits the global packages layout of id/version/id.version.nupkg. The other approach the code suggests is to list every known package and search its files. That costs far more, and it misses a package that sits in a folder the loader has not scanned.

There are edge cases. A file in no package must return null rather than throw, and the walk has to stop at the drive root. Folder names are lowercase ("bar"), but the result should carry the manifest's Id ("Bar"). I will test this with a real nupkg that PackageBuilder saves into a temp folder laid out as bar/2.1.0. The file deep under lib/net48 must resolve to Id "Bar", and a sibling path under the temp root, outside the package folder, must give null.